Several WHOIS helper methods in this class store a value in a throwaway local and then return or pass it on at once. That adds noise and makes the methods harder to read. Tidy them so each helper simply returns its result, with no change in behaviour.

In getWhoisServer, the domain name is copied into domainCopy before it is split. Strings are immutable, so the copy protects nothing, and splitting domainName directly gives the same segments and the same TLD. LookUp puts the substring into result just to return it. LookupExactEmails, LookupEmails and LookupPhones each hold an intermediate value, either the LookUp text or an ArrayList from EmailTools, only to hand it on to the next call. I want to inline all of these. The order of evaluation stays the same and there are no side effects between assigning and using the value, so nothing observable should change. That includes null handling and any exceptions thrown by Substring or ConvertToString.

The same pattern of a temp assigned once and used once appears elsewhere in the project: the file-dialog loaders for keywords and domains, and the FindLastUrl result passed to new Uri. I'll clean those up as well for consistency. Existing tests of email and phone extraction and of WHOIS server selection should keep passing unchanged.